Every integration test class that talks to the PostgreSQL test cluster reads the PELVIREL_TEST_PGHOST, PELVIREL_TEST_PGPORT and PELVIREL_TEST_PGPASSWORD environment variables itself. Each one applies the same defaults and builds its own connection string, and several keep a private copy of a small "run this SQL" helper. The copies have already drifted: one parses the port leniently and one strictly, and the connection strings are built in different orders. The test suite should read the cluster settings in one place, so that changing how tests reach the server means editing a single spot rather than hunting through every fixture.

In this fixture the constructor reads the three environment variables, defaulting to 127.0.0.1, 5432 and "postgres". It composes a `server` string, and it uses that string to create the database, to create the `orders` table and `open_orders` view, to write `postgres.txt`, and to drop the database in `Dispose`. The test method reads the password variable a second time for the `Login`. A private static `Execute` opens an `NpgsqlConnection` and runs one statement. `TestDatabase` has the same variable reads and the same `Execute`, and `CommandLineJobTests` and `QueryExportImportTests` read the variables too.

Since `TestDatabase` already holds this logic, I plan to move the cluster settings onto it as internal static readonly fields: `Host`, `Port` (as an int), `Password`, and `Server`, which is the connection string without a database. I will also make its `Execute` internal. Then this fixture drops its `server` field and its private `Execute`, and uses `TestDatabase.Server`, `TestDatabase.Execute` and `TestDatabase.Password`. I considered a separate settings class, but the code already points at `TestDatabase`, and putting the settings there avoids adding a new type. The fixture keeps its own raw `CREATE DATABASE` because it needs a bare table and a view, not the default functions `TestDatabase` installs.

One difference to note is that `QueryExportImportTests` used `int.TryParse` and fell back to 5432 on a bad value. The shared `int.Parse` throws instead, which matches what `TestDatabase` already did. The `postgres.txt` content for that class also changes its key order, but Npgsql should not care about order. The other fixtures have to change in the same step, and any that remain probably still need a look. The tests themselves pin the behaviour: the browser connection must still open the database through `postgres.txt`, and `Dispose` must still drop it.